Tutorial prompts have no test coverage for two cases. When a new tutorial message arrives while one is already open, the old prompt should be removed and the new one should take its place. A prompt that is allowed to close itself should close and be cleaned up, after which the controller no longer reports a message as showing. This is the behaviour players see during tutorials, so regressions should be caught.

The tutorial message controller takes a message key, a flag, an auto-close flag, a prompt prefab and a parent transform. It reports whether a message is up through IsShowingMessage. I can't reference TutorialMessageControl directly from the test assembly, probably because of its access level. So I resolve it through the assembly of AnimatedPrompt with throwOnError set, and call ShowMessage and IsShowingMessage by reflection. Showing a message probably involves audio, so I create an AudioController object first. That way the call path doesn't fail on a missing dependency.

The test shows a non-closing message and checks that its prompt is in the OPEN state. It then shows a self-closing one. Unity destroys objects at the end of the frame, so I advance one frame before checking the first prompt. I compare with == null rather than Assert.Null, because a destroyed Unity object is only equal to null through Unity's overloaded operator. After that a message must still be showing. In the test setup the key probably has no voice-over, so the prompt should close after its delay. I wait for IsShowingMessage to turn false, capped at 1000 frames so a regression fails instead of hanging. Finally I check that no AnimatedPrompt is left under the controller.